When a block from an older install fails verification, the signature cache must be cleared for that block so the block gets fetched again on the restart. Today this can fail, because the cache is keyed by each file's installed path and not by the path the block is bound to. A test covers this case: it corrupts one byte of an installed file and then updates.

UpdateFileSignatureCache loads the signature map and, for each failed block, blanks the entry at signatureMap[belongTo.FilePath]. The doc comment already assumes every file path is in the map. That fails in two cases. First, a block bound for the downloading folder carries a path under the downloading directory, while the cache stores the file under the app folder. Second, a block of a renamed file carries a name that differs from the one the cache knows it by. In either case the indexer probably throws or misses, so the corrupted block stays marked as matching and is never fetched again.

I map the path before the lookup. I replace DirectoryUtil.GetDownloadingDirectory(localAppRoot) with localAppRoot, then translate the result through the map from TempFilesStorage.LoadFilesToRename, if that map holds the path. I load the rename map once, outside the loop. String Replace matches anywhere in the path, which seems fine because the downloading directory is a prefix here. Still, it needs a look. The test flips one byte in big.bin after version 1, downloads version 2, and expects success and a tree equal to version 2's.